Removing a plan is a soft delete that marks it invalid. Two things still behave as if the plan exists. Its users keep getting plan prices on products and orders, and users can still be added to it. After removal, the plan should stop pricing anything and should be reported as not found.

The method that adds plan users loads the plan by id, with its Users included and AsNoTracking. It throws NotFoundException with the PlanNotFound message only when no row matches. RemoveAsync probably just clears IsValid, so an invalidated plan still matches and users can be attached to a plan that no longer exists. I'll add p.IsValid to the filter, so a removed plan now takes the existing not-found path. The force check that follows, where any plan link counts whether valid or not, stays as it is.

The same soft-delete gap exists in pricing. The product queries and the order repository pick plan prices without checking IsValid, so they also need IsValid filters on ProductPlans. A test should remove a plan that has a user and then check two things. An order by that user is refused with ValidException ("This plan no longer exists"). Adding users with force set fails with "Plan not found".